While the boost help screen is up and the game is frozen, a swipe still triggers an action. A swipe down moves the player or spends a slow-motion pallet behind the help overlay. The pallet counters can also lag behind PlayerPrefs after the help grants pallets. Swipes should do nothing while the game is frozen, and the counts should always be correct. Separately, the intro title should read "GAME TITLE" instead of the old name.

Today the swipe handler acts on any Moved touch longer than swape_distt, whatever the value of Time.timeScale. The help screens set timeScale to 0 but still rely on a swipe up to dismiss them. So while help_boost is showing, a swipe down is still read as an action: it can push the player along its hoMove path or use up slow_motion. The on-screen pallet counts probably only refresh when an action happens, so boost_count can show a stale value after the help hands out three pallets. My plan is to ignore swipes while timeScale is 0 and to call show_counts every frame in Update. The help dismissal still works with this check, which probably means it is handled elsewhere rather than through this swipe branch. I still need to check that.

The test should pin this down. While help_boost is shown, boost_count should read "3". A swipe down followed by a wait should leave player_homove's currentPoint unchanged and keep slow_motion at 3. A swipe up should then close the help and drop boost_motion to 2. The intro scene builder now sets the title to "GAME TITLE", so the typing test needs an updated expected string. Its length bound also changes from 14 to 10, since "GAME TITLE" is 10 characters and the partial text must be shorter than that.